When a font offers only an oblique face, an italic request through the font service is treated as fake italic and rejected. Oblique faces are genuine slanted designs and should count as real italic. Only a face that is upright should be rejected.

Right now, after the typeface comes back, the font service compares its FontStyle slant with the wanted slant. For an Italic request, any slant other than SKFontStyleSlant.Italic disposes the typeface and sets it to null. That means an Oblique face gets thrown away just like an upright one, even though the comment above the check says the goal is to reject only the case where "no italic/oblique available." So the condition is stricter than what it says it does. I'm changing it so the typeface is rejected only when its slant is Upright. Upright is the case where the renderer would have to synthesize the slant.

The bold check further down stays exact on purpose. It accepts weight 700 only. Its comment currently compares itself to the slant rule by saying "a non-italic slant is rejected," so I'm rewording that to say "an upright slant" to keep the two comments consistent. Tests should pin down three cases for an Italic request: Oblique is kept, Italic is kept, Upright is rejected. They should also confirm that Upright requests don't go through this rejection branch at all.